In the editor, if I create two new difficulties in a set and save both without giving either a difficulty name, they do not each end up with their own map file. One can overwrite the other and work is lost. Each unnamed difficulty should keep a separate file, just as named ones already do.

The editor test already shows that two difficulties named "new diff" are saved as "new diff.map.json" and "new diff (1).map.json", with the set holding three beatmaps. So collisions are handled for named difficulties. A difficulty with no name probably gets a file name built from artist, title and an empty bracket, "Band - Song [].map.json". That blank-name case probably skips the collision check, or compares against something that never matches. I still need to check where the save path chooses the file name. The fix should send the empty name through the same dedupe as named ones, not special-case it or invent a default name. That keeps the result "Band - Song [] (1).map.json" for the second one.

The test should continue from the existing flow. It saves the current editor, leaves to the selection screen and opens another new difficulty. It waits until that is a different, loaded editor, then saves again. It must pin down that both the plain and the "(1)" files exist, so the first save is not overwritten.